The code that clips map path subpaths to the visible area is hard to follow. Its flags have opaque names: one says whether the subpath's start point lies inside the extended rect, one whether the current point does, and one whether the last written point was inside. One condition also compares a bool against false in a roundabout way. Anyone reviewing or fixing the clipping logic has to reverse-engineer these first. The wanted outcome is the same clipped geometry as today, with names and conditions that read as what they mean. The same clean-up is wanted in a few other places with unclear local names.

The clipping loop walks each original subpath and builds a new one offset by visibleRect.X. It keeps the original start point only when extendedRect contains it. For each LineSegment that is not a consecutive duplicate, it writes the point when that point is inside, or when the last written point was inside, or when it is the first one and the start was inside. When entering from outside, it uses the previous outside point as the start or inserts it before the new point. The logic itself is sound. The trouble is that the three flags are called spXFull, xFull and p, and none of those says "inside". The existing comments already describe them in terms of being inside the rect, so the names are the only thing out of step.

I rename them startInside, pointInside and lastInside. I also simplify `spXFull != false` to plain `startInside`, which is identical for a bool. I update the comment that refers to p so it names the new flag. I considered restructuring more, because the nested check `pLine != null || !startInside` sits inside a branch that already requires `!startInside`, so it always holds. Collapsing it is tempting, but this pass should stay strictly behaviour-preserving and easy to review. Any logic change deserves its own step, with tests in place first.

Edge cases to keep exactly as they are: a subpath whose start is outside and which never enters the rect writes nothing; a start inside followed by a point outside still writes that outside point so the leaving line is kept; repeated identical points are skipped via pLine; the insertion index falls back to 0 when the new subpath has no segments.

The same kind of rename goes into a few other places: a converter's ConvertBack result, the swatch counter in the colour panel, the background part filename, and the geometry converter in fixPathGeometry. A test should feed known subpaths through the clipping and pin the resulting start point and segment list. It should cover a path fully inside, one entering from outside, one leaving, one crossing twice, and one with duplicate points. The output must be identical before and after the rename.